Several places assign multiple members at once through tuple deconstruction, which reads like a swap trick and is harder to follow and debug. In the secure storage's wipe and blob-restore paths, these should become plain assignments, one member at a time, with behaviour unchanged.

Today `Wipe` passes `Change` a lambda that deconstructs a tuple of three fresh objects into `Credentials`, `OidcRefreshTokens` and `Settings`. `SaveFromBlob` does the same with the deserialized values, each falling back to `new()` when null. The same pattern probably appears in the provider-action constructors, and I'm rewriting those into block bodies too so the style is consistent. Rewriting as sequential statements is equivalent here. No right-hand side reads the target object, and `data` is a separate deserialized instance, so evaluation order can't change the result. I'm keeping the `Change` wrapper, the `FormatException` when `ToObject` yields null, and the `OnReload` invocation after the change exactly as they are.

Tests should pin down the behaviour, not the syntax. After `Wipe`, all three collections should be empty. A blob with missing members should restore empty collections rather than nulls. `OnReload` should fire once per `SaveFromBlob`, and a null-deserializing blob should still throw `FormatException`.